The test suite clicks menu items in more than one place, each with its own wording: the help-menu tests keep a private helper, and the application-exit test spells out the lookup and click inline. Menu clicks should go through one shared test helper, the same way button clicks already do. That keeps the tests consistent and means a change in how menus are driven happens in one place.

Right now HelpMenuTests has a private static ClickMenu that takes a CMainForm and an item name, looks up the ToolStripMenuItem through TestUi.Get, and calls PerformClick. The application-exit test does the same lookup and click inline for "アプリケーションの終了ToolStripMenuItem". TestUi already has a public helper that clicks a button on a Form through Get<Button>. So menu clicks are the odd case: the same work lives in two places in two forms. The cleanest fix is to put a matching ClickMenu(Form, string) on TestUi next to the button helper, and point both call sites at it. I could make the private helper in HelpMenuTests public and call it from the other test class. But a test class shouldn't depend on another test class, and TestUi is where the shared UI actions already live. Taking Form rather than CMainForm also fits the other helpers and lets dialogs use it.

Behaviour must stay the same: Get still resolves the item by name, and PerformClick still fires the handler synchronously inside the MainForm callback. That matters for the exit test, which reads IsDisposed/Visible right after the click. No new test is needed. The existing version-info, external-link and exit tests passing unchanged is the check.